In debug mode, the sync-tracking columns (_cdatasync_active and the start/end columns) only get their special values when a column happens to sit at the same position in the column mapping as in the source table. When the mapping reorders or skips columns, the wrong destination columns get overwritten and the real tracking columns get ordinary copied values. Separately, with caching enabled, a periodic commit can happen while rows are still buffered and not yet written. Tracking columns should be recognised however they are mapped, and buffered rows should be written before each interval commit.

The loop over mapped columns compares the mapping position i against activeIndex, startIndex and endIndex. Those three come from TableOperations.FindColumnIndex on sourceColumns, so they are source indexes. The comment above them even says they are checked against the mapping position. The two only line up when the mapping is the identity, so any reordering or subset moves the special handling onto the wrong column. The fix is to compare sourceIndexes[mapping[i]] to each index, which resolves the mapped column back to its source position. Changing how the indexes are computed would be the other option, but every consumer treats them as source indexes, so converting at the comparison is the smaller change. Outside debug mode they stay at 0 and are never consulted. The comment needs updating to match.

In the commit-interval branch, CommitTransaction runs when parseOptions.enabled is set, commitInterval is positive and rowCount is a multiple of it. With parseOptions.useCache, rows can still be sitting in table and would get committed later or in a different transaction than intended. I flush first with FlushBatch(adapter, transaction, table) when table.Rows.Count is above zero and merge the returned counts into result, as the other flush points probably do. I still need to check that FlushBatch clears the table, so the rows are not written again at the final flush.

Tests should use a mapping that reorders columns and omits some in debug mode, and check that active, start and end land on the correct destination columns. Another test should use caching with a small commit interval and check that the row counts and persisted rows match the input exactly.